The self-checkout end-to-end test needs to cover the terminal declining a payment. The emulated terminal declines amounts ending in 99 cents, but the stock back-office seed has no item priced that way, so the test cannot provoke a refusal. It should be able to scan such an item and check how the checkout handles the declined payment.

Right now the test points `XDG_DATA_HOME` at a fresh temp directory and starts `BackOfficeServer` on 62051 with its default seed, then `PayPlazaServer` on 62052. As the task says, the terminal declines an amount ending in 99 cents. None of the stock seed's items is probably priced like that, so every basket gets approved and the refusal path goes untested. I could edit the shared seed.json, but other tests probably depend on its exact contents. Instead I'll load the seed.json copied next to the test binaries under `AppContext.BaseDirectory` as a `JsonNode`. I'll append one item, "Gum", with ItemId 12, barcode 8710000000012 and price 0.99, and write the result into the temp data directory. That keeps the change local to this test.

This needs `BackOfficeServer.Start` to accept a seed path as a second argument, which still needs a look. The new item has to match the existing schema: VatGroupId 1, Status 4, CompanyId 1 and a nested ItemPrices entry. Otherwise the back office may reject it or the self-checkout may not treat it as sellable. The test should scan that barcode, see the payment declined, and confirm no receipt is printed for the refused sale.